The social media post editor forgets which destinations were last ticked (Facebook, Twitter, in-app notification). Every time it opens, the user has to pick them again. The editor's choices should be kept in the social media preferences so they survive between sessions. There also needs to be a way to tell "never used" apart from "last left unticked".

SocialMediaPreferences inherits PreferencesBase. It currently holds nothing about the post editor, and its GetPreferenceMetrics deliberately measures nothing. I am adding three properties, one for each destination the editor can send to. Each follows the usual pattern: a backing field, and a setter that only assigns and calls NotifyPropertyChanged when the value actually differs. That way the preferences machinery probably picks up the change and persists it the way it does for other groups. I am making them Boolean? rather than Boolean so Nothing means the editor has never been used. The editor can then fall back to its own defaults on first use instead of seeing a stored False and unticking everything. Comparing with Equals rather than = matters here. With nullable values, = can return Nothing, and an If on that would take the wrong branch when one side is Nothing.

The editor still needs to read these properties when it opens and write them back when it sends. I should check how PreferencesBase serialises properties, and whether a nullable Boolean round-trips through it as Nothing. GetPreferenceMetrics stays as it is, because these choices are not measured. A test should pin down four things: a fresh instance reports Nothing for all three; setting a value raises PropertyChanged with the right name; setting the same value again raises nothing; and after a save and reload, True, False and Nothing each come back as they were.